Matching a product's "other" sort property by its parent property value breaks when that value contains a single quote or other special characters: the DataTable filter throws instead of finding the rows. Separately, loose-mode matching always returns the "other" row even when the caller does not allow it. Values with special characters should match cleanly, and the "other" row should come back only when the caller permits it.

Two places build a DataTable.Select filter for otherSortPropDt by concatenating otherProParentValue straight into parentPropertyValue='...'. One sits in the branch where otherProParentId > 0 and the other in a later else branch. The comment on the first one already admits that a quote in the value makes Select throw. I want both to go through DbUtil.OerateSpecialChar, which is the project's existing helper for escaping special characters (the name is odd, but it is what's there). I'd rather reuse it than write a local quote-doubling, so that all filter building escapes the same way. I should still confirm that the helper's escaping suits DataTable expression syntax and not only SQL. Both call sites need the same change, otherwise the second path keeps crashing.

In the loose-mode branch further down, a non-null otherDataRow is returned at once with isOther set. It wins over every fuzzy step after it regardless of what the caller wants. There is already an allowReturnOther parameter, and this branch should respect it. When it is false, matching should fall through to the fuzzy steps. Tests should cover a parent value with an apostrophe finding its rows on both paths without throwing. They should also check that with allowReturnOther false, an existing other row is not returned and isOther stays false.